In setTextScript's FindScripts, the local that holds the "Main" object is named gameObject, shadowing the component's own gameObject property. A reader easily confuses the two. The lookup should read unambiguously while fetching mainScript, textScript and settingsScript exactly as it does now.

FindScripts calls GameObject.Find("Main"). If the result is non-null, it pulls mainScript, textScript and settingsScript off it into mS_, tS_ and settingS_. The local is called gameObject, which hides the inherited MonoBehaviour property of the same name inside that method. The code is correct today. The risk is that anyone who later edits this method and writes gameObject expecting this component's own object silently gets "Main" instead. tooltipScript.Start has the same pattern, so I'm renaming the local to main in both places.

A rename is the smallest fix. Qualifying every use with this would leave the shadowing in place. Caching "Main" in a field would change the method's shape beyond what's needed. Behaviour stays identical: same Find call, same null check, same three GetComponent lookups. A check should confirm all three fields are still assigned when "Main" exists and stay untouched when it doesn't.